The code carries small pieces of noise that make it harder to read. There are redundant parentheses around casts and divisions, a duplicated state assignment, casts that do nothing, and a misleadingly named local. It should be cleaned up without changing gameplay or rendering at all.

In this file, the leading-edge tile column is computed with an extra pair of parentheses around tileX / Tile.Width inside Math.Floor. The draw code also wraps the (int)direction cast in parentheses before comparing it with zero. Neither pair changes evaluation. A cast binds tighter than the comparison, and the inner division is already the single argument, so I can drop both. The resulting x, y and SpriteEffects choice stay identical. The same flip expression exists in another draw method, so I tidy it the same way for consistency.

Elsewhere I remove a repeated playerState = PlayerState.idle. I drop the (float) casts on ints passed to the Vector2 constructor, because the int-to-float conversion is implicit. I rename viewportSize to textPosition, since it holds a text box origin and not a size. There is no behavior to test beyond confirming that it compiles and that sprite facing and collision columns are unchanged.